The LG equipment project does not compile cleanly. In the control handling AT frames, the partial `Equipment.AT` references (`Frame`, `FrameId.Response`) no longer resolve to the shared AT types. The handler, its marshalling to the UI thread and its response check should build again.

`OnAtFrame` uses `Equipment.AT` three times: `Equipment.AT.Frame` in its parameter, in the `Action` passed to `BeginInvoke` when `InvokeRequired` is true, and `Equipment.AT.FrameId.Response` in the comparison that creates an `AtResponseReport`. These names are looked up from inside `NORRIRA.Equipment.LG`. The compiler searches enclosing namespaces and their members before it reaches `NORRIRA.Equipment`, so the leading `Equipment` probably binds to some other type or namespace first, perhaps something named `Equipment` nearer in scope. This is the same kind of shadowing as in `LGAtSupervisor`, where `LG.AT` finds the class `LG`.

I am writing out the full `NORRIRA.Equipment.AT` in all three places. I am not adding another using alias, because that could create a new clash in a file that already imports a lot. The behaviour does not change: the same thread marshalling and the same check for response frames. Other files in the project need similar fixes, for example the `Resources` aliases, so I still need to check that the whole project builds. A test should send a response frame and confirm that an `AtResponseReport` is produced.